When an order includes a note, the generated DRU segment carries that note twice: once inside the drug description composite and again at the end of the segment. The note should appear only once, as prescription-level free text at the end, so receivers do not see a repeated, misplaced note.

Right now the builder sets objDRU.FreeText = Note. The expected message in the test shows the consequence: the note sits in the drug composite, right after the "ND::" part of the NDC code, and also in the trailing "+++note" position. The intent is prescription-level free text, not free text about the drug item. Using the item-level field is what puts the note inside the composite. I want to assign Note to a prescription-level property, PrescriptionFreeText, instead of emptying the item field by hand. The DRU model and its serializer probably need that property, mapped to the trailing position, and FreeText should stay for genuine item text. I still need to check how the serializer fills the trailing note today.

The test expectation changes so that the drug composite keeps exactly the same number of colon separators, with that component now empty, while the refills part and the trailing note stay as they are. Keeping the separator count matters, because a shifted count would misalign the AA/AB/AC qualifiers that follow. The test should pin down both things: the note appears only at the end, and the qualifiers after the empty component are still in the same place. An empty note should still produce the same structure.